A one-room stat boost that the player drops before leaving the room gets its attribute changes revoked twice. Dropping it already undoes the bonus, and leaving the room undoes it again, so stats like FinalBulletSpeedMult end up below their base value. The boost should be revoked exactly once, and once the player leaves the room it should also stop being listed as held.

Today ExitsRoomReMoveStat calls RevokeAttrs(values) on the player state no matter what, then unsubscribes from OnPlayerExitsRoom. RemovePowerUp is never called, so the boost stays in PowerUps after the room ends. If the player drops the boost first, RevokePowerUp has already taken its values back. The exit handler is still subscribed, so it subtracts them a second time. With a multiplier of 1 over a base of 1, the stat drops under base.

I'll guard the revoke with PowerUps.Contains(this), then always call RemovePowerUp(this) so the boost stops being held. Unsubscribing from the exit event on drop would be a second fix, but the drop path is generic. Checking at exit time keeps the fix local. I still need to confirm that RemovePowerUp is harmless for an item that is already gone. The tests should check that the normal path removes the boost from state.PowerUps, and that drop-then-exit leaves FinalBulletSpeedMult at 1.